When a turn name in a track's turns layer wraps over two tspan lines, the words run together, so "Big" and "Bend" come out as "BigBend". Wrapped names should read with their words kept apart ("Big Bend"), so turns get their proper names.

Right now, for each text element in a layer, the inner markup goes through TagRegex, which matches a single tag and replaces it with nothing. The result is then HTML-decoded and trimmed. Stripping before decoding stays as it is, because it keeps a "&lt;" in the text from becoming a tag that gets stripped. The trouble is that two sibling tspans have nothing between them, so their texts join into one word. If I just replaced each tag with a space, I'd get "Big  Bend" with two spaces, because the closing tag of one tspan and the opening tag of the next would each leave a space. So I'll widen the pattern to take a whole run of tags together with the whitespace around it, and turn that run into a single space. Leading and trailing tags then only leave edge spaces, and Trim removes those. Whitespace between words inside a tspan is untouched.

The trimmed text still has to be empty for the element to be skipped, and a tag-only element still trims to empty, so that check keeps working. In the track map test I'll add a turn named over two tspans and assert that it is named "Big Bend". Single-line numbers like "1" and "2" should still place as before.